The login action creates a cmsDataBase context for looking up the user's Login row and teacher record, and it never disposes that context. Every login attempt leaves a database context and its connection open until the garbage collector gets to them. On a busy system this can use up resources or exhaust the connection pool. The context should be released as soon as the action finishes, on every path: frozen accounts, admin, teacher, student, missing student, and invalid credentials. The redirect behaviour must stay exactly as it is.

The action builds a Login object from id and pass and then creates a local cmsDataBase named sobj. It checks credentials through db.isValidLogin. When they are valid, it loads the Login row from sobj to check for a "freeze" status. It then branches on the id. Admin goes to the Admin controller. An id containing "." is looked up in sobj.tcrs and sent to Teacher. Anything else goes through db.findStudent. Every branch returns a redirect, and sobj is never disposed, so its underlying connection and tracked entities live until finalization.

The simplest correct fix is to wrap the context's lifetime in a using block and move the whole body, including the invalid-credentials else branch, inside it. Putting Dispose calls before each of the six return statements would be easy to miss on one path and would not run if First() throws. A using block covers early returns and exceptions alike. Neither query is deferred past the return, because First() materializes the Login and tcr entities and only their properties (Status and Name) are read before returning. The RedirectToAction values are therefore computed before disposal.

The same missing-dispose pattern is probably present in the admin controller's class and teacher creation, and those contexts should be wrapped the same way. I'm leaving the First() calls here as they are. A test should confirm that each outcome still redirects to the same action and controller with the same route id, and that the context is disposed afterwards even when a lookup throws.